The Framing Configurations window has no tab for the vertical stud rows (stud spacing, SPLM, DGL1, DGR1) of a whole configuration. Users cannot change, for example, the stud spacing of a saved configuration there and have it saved as the default that Frame then uses. The vertical studs settings should appear as their own tab, named "Vertical studs", so the defaults can be edited directly.

VerticalStudsFrameInfo already builds its rule parameter rows through CreateRuleParameters, holds them in RuleParameters, and writes them back with UpdateFromRuleParameters. It also carries an XML-ignored IsVisible. What it lacks is a way to act as a tab. The configuration window's tree keeps its tabs as providers of IRuleParameterExtendedProvider, and the new mode‑0 constructor adds each view model to treeTabs. So the class has to implement that interface. It needs a PropertyChanged event, a TAG and a DisplayName. TAG and DisplayName are marked XmlIgnore so they stay out of the serialized configuration. DisplayName takes the localized "globalCaptionVerticalStuds" string and falls back to "Vertical studs". I'm implementing the interface on the data class itself instead of writing a separate view-model wrapper. The rows already live on this class, and the OK path only writes them back and persists the configuration, so a wrapper would only forward calls. I'll also extend the summary to say the rows form a tab.

A test should cover the window path without WPF. It builds the rows, checks that SPLM reads "400", and sets it to "600". Then it calls UpdateFromRuleParameters and PersistAsDefault, runs Frame on W1, and asserts the studs land at the 600 spacing.